The methods that start fine-tune and preference data preparation name the first element of their returned tuple "Directory". That value is really the engine's job result, not the folder where prepared data lands. Callers get misled about what they are holding, so the name should say what it actually is.

Today StartFineTuneDataAsync and StartPreferenceDataAsync return a tuple whose first element is labelled Directory. In the sibling RunService, the fine-tune method returns whatever the engine sends back as the job result. A comment there admits this may differ from the target folder. The tests also treat it as a job handle: they pass it to Workspace.RunJobAsync and read "directory" from the resolved result. The name invites someone to use it as a path, which would be wrong.

I will rename the element to JobId in both places and keep DisplayName as it is. I considered returning the target folder instead, but callers and tests already get the real directory from the job result, so renaming is the smaller, honest fix. Call sites that read .Directory have to move to .JobId, which includes the two RunServiceTests cases. Other callers probably exist and still need a look. The stale comment should now say the value is a job id and that the data lands in target. The existing tests should still pin down that the directory comes from the completed job.